This form's code carries small bits of noise: a stray double semicolon after the error logging calls in two catch blocks, and a redundant cast when the static logger is created. The code should read cleanly with behaviour unchanged, so that build warnings and reviews stay quiet.

Two catch blocks in this form call `_log.Error(ex);` and then end with a second, empty semicolon. It does nothing but gets flagged as an empty statement. The static `_log` field passes `MethodBase.GetCurrentMethod().DeclaringType` through an explicit `(System.Type)` cast before handing it to `LogManager.GetLogger`. `DeclaringType` already has type `Type`, so the cast is redundant. I'm dropping the extra semicolons and the cast and keeping everything else. The logger still resolves to the same declaring type, and exceptions are still logged and swallowed as before.

I'm choosing not to switch to `typeof` of the class or otherwise restructure the logger. That would be a bigger edit than this cleanup needs, and the reflection call stays consistent with the rest of the pattern. The same noise probably appears in other forms, and those need a look too. No behaviour changes, so a test only needs to confirm that the project still builds and that errors still reach the log under this class's logger name.